The tests for ads, traffic spawning and the hole miss several behaviours that have broken or can easily break. Asking the ad manager to show a tagged ad must always call the completion callback, even when no ad network is ready, or the title flow stalls. A stopped spawner must still spawn its cars when their prefab has no "SimplifiedPhysicsParent" child, and those cars need an angular drag of 0.1. A traffic car's simplified physics child must be active until the car is hit and turned off right after. A parked car that goes into the Hole and then a Despawner must not break the player falling into the Hole afterwards.

Right now the ads test ends once the restart button destroys the banner. The traffic test only looks at the spawner that does not start stopped: it waits 12 seconds, expects three cars moving forward at 9.5 to 12.5, hits one and checks that its damage is above 0.05. The hole test just sends the player into the Hole and checks full damage and a velocity pointing at it. None of this covers the callback contract of `TryToShowAdWithTag`, cars whose prefab lacks the simplified physics child, the switch from simplified to full physics on impact, or a non-player car being handled by the Hole and a Despawner first.

I'll add each case to the test that already sets up the right scene rather than writing new fixtures. For ads, I create a `HeyzapManager` on a new GameObject, call `TryToShowAdWithTag("title", …)` and assert the callback ran. Nothing is ready in the test environment, so this probably exercises the fallback path, which is the one that matters. For the stopped spawner, I destroy the "SimplifiedPhysicsParent" child on each prefab in `carsToSpawn` before the 12-second wait. `Destroy` is deferred, but it takes effect long before any spawn. Then I assert that the spawner produced cars and that every one has `angularDrag` equal to 0.1. Spawning code that assumes the child exists would probably throw here. For the wreck, I assert the child is active before the hit, then run one extra frame after the hit, since the deactivation likely happens on the next update, and assert it is inactive.

For the hole, I pick the first non-player car from `Cars()` and send it into the Hole and then a Despawner. After two frames of cleanup, the player enters the Hole and the existing assertions must still hold. That pins down that the Hole keeps working after a tracked car has been removed. Whatever production changes these tests need probably sit in the spawner, car damage and Hole code, and those still need checking.